The loading-screen test for scene_start checks the progress bar's fill and the flame's rotation, but not the animated flame sprite drawn at Canvas/FX. If that sprite sequence stops following loading progress, or the object goes missing, nothing fails. The test should catch both.

Today the loop in BoardTests steps frames while scene_start stays active, for at most 600 frames. On each frame it asserts that bar.fillAmount never drops and that the flame's z rotation equals fill * 720. The FX image is never looked at. I want it checked on every frame, against the same fill value, so a sprite that drifts away from the bar shows up at once. The sprites are named "huaban_000" followed by a number. I expect that number to be derived from fill * 117, rounded, and clamped to the range 1 to 99. I will compute it in the test the same way: round fill * 117 - 1, add 1, then clamp.

Tying the expected name to the fill read on the same frame keeps the check independent of timing. The clamp covers both ends: an empty bar at the start and overshoot near the end. I fetch the Image once, before the loop, next to bar and flame. That way a missing Canvas/FX fails right at the start of the test. The scene builder probably needs to give that object an Image whose sprite is driven by the loading script. I still need to confirm that it does.